Our painting helpers create GDI+ brushes and pens inline on every paint call and never release them. The checkerboard background, the colour swatches with inner, middle and outer colours, and similar drawing in other controls all leave these objects for the finalizer. Repaints happen often (hovering, resizing, picking colours), so GDI handles pile up between garbage collections. That wastes resources and can lead to failures in long sessions. Every brush and pen a paint routine creates should be released as soon as it has been used, and the output on screen must stay exactly the same.

Right now GraphicsHelper passes a freshly built HatchBrush into FillRectangle for the checkerboard. The swatch-painting methods build a new SolidBrush for the inner colour and a new Pen for the middle and outer outlines, each inside a single-statement if. None of these objects is disposed. Each one wraps a native GDI+ handle that is only freed when the finalizer gets to it, and paint code runs often. So the fix is to release every temporary drawing object right after the call that uses it.

I'll wrap each creation in a using block scoped to the one drawing call. That keeps each object's lifetime obvious, and an exception thrown inside FillRectangle or DrawRectangle still disposes it. Caching static brushes and pens is the other choice, but the colours here are arguments that change per call. Caching would also mean shared mutable GDI objects, so a per-call using is simpler. The if statements have no braces, so the using statement becomes the if body. That's legal C#, but I have to make sure the guard still covers only its own draw. The IsEmpty checks, coordinates and drawing order must stay exactly as they are, so the rendered output does not change.

The same leak shows up elsewhere. HoverToolStripTextBox fills and outlines its box inline. SaturationPicker draws its marker with a new Pen. CustomToolStripRenderer leaks a GraphicsPath and a SolidBrush, and its pen, penh and fill-line pen are never disposed either. Those get the same treatment, and I should search the project for other inline `new Pen(` and `new SolidBrush(` inside draw calls. A test should render each helper into a bitmap and check that the pixels match what the current code draws. It should also run many repaints and check that the GDI handle count stays flat.